When a box is pushed into a column of boxes at some row, every box at or above that row should move up one row and keep its identity and correct row index. Today the boxes higher in the stack are not carried up properly, so the column goes out of order.

The push logic in UIEntityGroup walks up the column starting from the push point. Each pass looks up the next entry, stored as newBoxEntry, and breaks when it is null. But the loop never makes newBoxEntry the current entry. So it keeps working from the same starting entry and never climbs the stack. Probably the first box shifts, and the ones above it either are not moved or are overwritten. The fix is to assign entry = newBoxEntry once the null check passes. That keeps the existing loop shape and its stop condition at the top of the column. I could rewrite the shift to run top-down, but that is not needed for this bug.

The test should use a stack of at least two boxes, built with the Column helper, and push at index 0. It should check by reference with Assert.Same that the old bottom box now sits at index 1 and the old second box at index 2. It should also check that the upper box's yIndex is 2, so the stored row is pinned down and not just the slot it sits in.